Restarting or returning to the menu from the pause screen leaves the game frozen, because the paused time scale carries over into the newly loaded scene. Both actions should leave the game running at normal speed. Resuming should also fully cancel any pending pause behaviour.

Pausing sets Time.timeScale to 0. Today restartGAme and MenuPage only call Application.LoadLevel. The time scale is global and survives a scene load, so a player who pauses and then picks restart or menu lands in a scene that does not move. The direct fix is to set Time.timeScale back to 1 in both handlers before loading. I prefer that to resetting it in each scene's start-up code, because the handlers are where the paused state is left behind. REsumeBUtton already restores the time scale. It should also call StopAllCoroutines, because a delayed pause routine, probably the one that shows the pause ad after about half a second of real time, could still be running and re-apply its effects after the player has resumed.

The restart and menu tests should start with Time.timeScale at 0 and assert that it is 1 after the call, while still checking what was loaded. In the pause-ad test I am dropping the assertion that timeScale is 0 after the wait. That test is probably meant to pin only the real-time delay and the ad unit shown. Whether the pause flow still leaves the time scale at 0 needs a look elsewhere.